The equality check for shelf port info objects (NsShelfPortInfo) compares port index, name, type, status, errors, and the remote SAS address, phy id, domain, location id and port id by reading each value through its public property. Equality should instead reflect the data the object actually stores: two port info objects are equal only when their stored values match. Equality checks are used to detect changes between objects, so comparing anything other than the stored state risks reporting changed ports as unchanged, or the reverse.

Right now the equals logic casts the other object to NsShelfPortInfo and then calls CompareBaseTypes on pairs of public properties, from PortIdx down to RemotePortId, returning false at the first mismatch. Every comparison goes through a property accessor. The class already has backing fields named in the port_idxField style, and I suspect some accessors do more than return the field, such as substituting a default or normalising a value. That would let two objects with different stored data compare equal, and it would make equality depend on accessor behaviour that can change later. I will confirm this against the property definitions before relying on it.

The fix is to compare the backing fields directly: port_idxField, port_nameField, port_typeField, port_statusField, port_errorsField, remote_sas_addrField, remote_sas_phy_idField, remote_sas_domainField, remote_loc_idField and remote_port_idField. The cast and the early-return structure stay as they are. Comparing fields is cheap, has no side effects, and ties equality to what is stored. Changing the accessors would affect every caller, so I will not do that. CompareBaseTypes must still treat a null on either side properly, because unset fields now reach it as null rather than as whatever the property might return. I also need to check the rest of this method beyond RemotePortId and any hash code method, so that all of them read the same fields consistently.

A test should build two instances that differ only in a field whose property would hide the difference, for example one unset and one set to the value the getter would report. The test should assert that they are not equal. It should also check that identical stored values compare equal, that a null field on each side compares equal, and that running the comparison leaves both objects unchanged.